On the settings form, ticking or unticking CheckBox7 or CheckBox9 also rewrites the VerChk setting from CheckBox4's current state. Those two boxes should leave VerChk alone. Toggling an unrelated option should not write the version-check setting as a side effect.

CheckBox4_CheckedChanged is wired to the CheckedChanged events of CheckBox4, CheckBox7 and CheckBox9. Its body ignores the sender and always calls WriteINI("Setting_F", "VerChk", CheckBox4.Checked), then logs CheckBox4's state. So a click on CheckBox7 or CheckBox9 rewrites VerChk and prints a misleading debug line. The doc comment already admits this: whichever box raises the event, only CheckBox4's state is saved. CheckBox7 and CheckBox9 are meant to be saved only when the form closes.

The simplest fix is to drop CheckBox7 and CheckBox9 from the Handles clause. The handler is named for CheckBox4 and only writes VerChk, so branching on sender here would make no sense. I will also reword the comment to match. I should confirm that nothing else relies on these extra bindings, and that the close-time save still covers CheckBox7 and CheckBox9. Setting those boxes during form load probably triggered extra VerChk writes too, and this change stops that. A test should toggle CheckBox7 or CheckBox9, then check that VerChk in the INI is unchanged while toggling CheckBox4 still updates it.